The gameplay test never shows that hitting a target scores. A test has no way to put a target of a chosen value at a chosen spot, so a straight shot cannot be made to hit one. That should be possible, and the hit's value should show in the Target readout and the points total.

Right now the test calls `LoadPositions(1)` and then makes a straight swipe. It expects Curve 0, Target 0 and Goal 100, and then a total of "500 pts". The Target line reads 0 because nothing is in the ball's path, so target scoring is never checked. I want to place a target directly ahead of the ball. I will use a temporary `spot` GameObject at the ball's x, y -8 and z 59.5, and ask the spawning component to create a 200-point target there. The zero arguments probably mean no extra motion or offset, though what they control still needs a look in the spawning code. Spawning in front of the ball gives a fixed hit; random placement would make the test flaky.

The spawning side probably needs to accept an arbitrary transform and a point value, in addition to its preset positions. The test should then require Target 200 after the shot and "700 pts" in total, which is the old 500 plus the target's 200. I also need to check that the leftover `spot` object and the target do not affect the later curved swipe and the second `LoadPositions(1)`.